Players on platforms where Facebook sign-in is switched on cannot log in through Facebook. The login dispatcher only knows VK and logs "No login SDK" for any other type. Facebook login should work the way VK login does. A successful sign-in enters the game, and a cancelled or failed one leaves the player where they are. Without this, Facebook is offered on those platforms but does nothing.

Today the switch on PlayerDataManager.Instance.mSDKLoginType in SDKManager handles VK. It checks a platform flag and calls VK.Login(). Any other type falls through to the default warning. The VK answer handler returns early when there is no id. Otherwise it takes mOnLoginSuccess, clears the field, and invokes it. I add a Facebook case guarded by PlatformManager.Instance.mLogin_FB, with the same style of warning as the VK case. The Facebook SDK must be initialized before any call, so I call FB.Init with the login as its callback, or log in directly if FB.IsInitialized is already true. I request only "public_profile" read permissions.

Rather than copy the success path, I pull the tail of the VK handler into a shared LoginSucceeded. Both SDKs then take, clear and fire the pending callback the same way. The Facebook handler treats a cancelled result, or one with a null AccessToken, as no login. It logs whether the login was cancelled or what the error was, and does not call LoginSucceeded. The test extends the VK login test. After resetting mUserID, a null Facebook answer must leave it empty, and a real login must fill it again.